On the change-password form, leaving the username box never flags a bad entry. A blank or unknown username still passes as valid. Users should get the error marker and stay in the field until they type a username that matches their own login.

Right now `textBox1_Leave` builds its lookup from `this.CurentUser`, not from what is typed in `textBox1`. The query therefore always finds the logged-in user, and the first branch (show `pictureBox1`, clear `errorProvider1`, white background) always wins. The user's input is never checked. The second branch compares the result against the literal "erorr". I expect `Back_Query` to return "error" when no row comes back, so that branch can never match either. That return value still needs a quick look in the connection class to confirm.

The fix is to pass `this.textBox1.Text` through `Quote` in both queries and compare against "error". I keep the comparison against `CurentUser` in the first branch, so only the user's own name counts as valid. A test should clear `textBox1` and trigger `textBox1_Leave`. It should then assert that the error provider holds a non-empty message for that box, and restore "ali" so the password-change steps that follow still run.